Some local variables in the logging code have names that say nothing about what they hold. The log file factory has `today2` for the current time truncated to the second, `days1` for the parts of a split file name, `exp1` for a caught exception and `_f` for a file's info. Other consumers have similar names. Anyone reading the old-log cleanup or the next-check scheduling has to work out from context what each name means. The wanted outcome is descriptive names throughout, with the behaviour exactly as it is now: same scheduling, same file-name parsing, same deletion rules and same console output.

Right now the factory builds two times from `nowDateTime`. The first is midnight of today, which sets `mNextMidnightTicks` one day ahead. The second is the same moment with the fractional second dropped, and it sets `mNextCheckTimeTicks` three minutes ahead. That second value is called `today2`, which suggests another date. It is actually "now, truncated to the second", so `nowToSecond` fits.

The old-file cleanup is worse to read. When `checkLastWriteDate` says a file is not old enough by write time, the code splits the file name on '_' into `days1`. It then picks an index: 0 for fewer than three parts, 2 for exactly three, and the second-to-last part otherwise. It parses that part as an int and skips the file if parsing fails or if the value is not below `lastday`. The array holds every name segment, not days, so I'll call it `parts`. That also makes the index comments read naturally. The catch variable `exp1` becomes `exp`, and `FileInfo _f` in `checkLastWriteDate` becomes `info`. I'm renaming rather than restructuring because the branch logic and its comments already describe intended behaviour. Changing it would widen a change meant to be neutral.

Edge cases only matter here in the sense that nothing may shift. The `parts == null || parts.Length == 0` guard stays. So does the `>= max_hours` comparison on `LastWriteTime`, and so does the `day >= lastday` skip. The console messages must keep their exact text. Only the variable reference inside them changes, so the printed output is identical. I also need to make sure `exp` and `info` don't clash with other locals in the same scopes. `info` is probably fine inside that small try block, but it still needs a check.

The same clean-up applies in sibling files. In the consumer's write path, the temporary `drvs` can be folded straight into the `foreach` over `DriveInfo.GetDrives()`, in both IOException handlers. The hourly entry-removal check's `ts_2` becomes `sinceLastRemove`, and its `TotalHours < 1` early return is unchanged. In the form consumer, the local `mFormHook` looks like a field because of the `m` prefix, so it becomes `invoker`. The JSON deserialiser can return the cast result directly instead of going through a temporary.

There is no behaviour to test beyond what exists. Tests should still pin down the cleanup decisions and scheduling. A file named like App_Log_20240305_1402 should yield 20240305 from the second-to-last part. A three-part name should use index 2. A non-numeric segment should keep the file. Files older than `max_hours` should be deleted regardless of name. The next check should land three minutes after the truncated current second. A successful build plus those tests is enough to confirm the renames are purely cosmetic.